Two problems come up when working with pedidos. When a pedido's items are printed or listed, items that derive from another item (they have an origin item) appear alongside their parents as separate entries. Only top-level items should be listed. Also, requesting the conference data for a pedido handle that does not exist crashes the endpoint. It should return a clear "Pedido não encontrado." response instead.

Where the controller builds per-item output, it loops over every entry in result.Itens and reads DescricaoItem and Quantidade from each. Some PedidoItem rows carry a HandlePedidoItemOrigem, meaning they hang off another item. Listing them in the same loop duplicates or clutters the output. I'll narrow the loop to items whose HandlePedidoItemOrigem has no value. The outer Count > 0 check can stay as it is, since an empty filtered sequence simply produces nothing. I still need to look at whether totals computed elsewhere should also exclude child items.

In the conference method, confPedido comes from FirstOrDefault. An unknown handle gives null, and the next line assigns confPedido.Itens, which throws. The method already returns RetornoApi, so I'll return RetornoApi(false, "Pedido não encontrado.") right after the query. That is cheaper than wrapping the call in a try/catch. Tests should cover an unknown handle getting that message, and a pedido with child items showing only the parents.